When a song's loading fails, the loading scene leaves the game in a bad state. This happens when the chosen difficulty is not installed, when the audio fails to load, or when the sequence file cannot be opened. Today the error is only logged. The scene either stops dead, or it carries on into later steps with a broken sequence context. Loading should be rolled back cleanly in every one of these cases so the player is not stuck and later steps never run on bad data.

Right now the loading scene checks `md.IsInstalled(GameControl.SelectedDifficult)`. If that fails, it logs "Resource Not Installed" and returns. The comment says the scene just stops there, with no rank request and no wait or loading steps, so nothing moves the player on. In the audio step, a non-null `audioLoadingException` is logged and the coroutine then finishes as if it had succeeded. In `OnLoading_7_SeqContext`, any exception from `Datas.LoadedContext.OpenFromUri(seqUri)` is caught and logged, and later steps use whatever context sits in `Datas`. That context is probably half-initialized. I want all three failures to go through `Rollback()`, which already exists in this class, so there is one way out of a failed load.

For the two coroutine steps, calling `Rollback()` is not enough on its own. Returning normally would let the sequence move on to the next loading step. After rolling back, I make the step wait, yielding each frame until `CancellableSignal.IsCanceled(signal)` becomes true. This assumes `Rollback()` leads to the signal being canceled, and I still need to check that, or the step hangs forever. In the seq step I can't yield inside the try/catch, so I set a flag in the catch and handle it after the block. The not-installed path runs before any coroutine, so a plain `Rollback()` then `return` fits. Tests should confirm that each failure leads to the rollback and that no later loading step runs.